The Stepwise Model Builder (013) does not compile against the STATISTICA spreadsheet interop. It reads the spreadsheet's file name and its window. It asks for the variables that have data in every case and for the dependent and independent variables. It also takes a copy of the data with some variables dropped. The interface exposes none of these today. It needs them so the module can build and run.

The spreadsheet interface ends with TryGetDateValue, so 013's calls have nothing to bind to. I am adding the missing members at the end of the interface. FileName and VariablesInAllCases are read-only BStr properties, and Window is a read-only interface property. GetDepInd is a method that returns a BStr variable list. VariablesDelete takes two Struct-marshalled From/To objects and returns the new data as IDispatch. I keep it loosely typed because I don't know the concrete return type from these files. I also don't know the real DispIds, so I choose unused ids 1610743900 through 1610743904. A comment will say they are placeholders and that the call sites are in 013.

The ids need care. They must not clash with any existing DispId in this interface, and I still need to check that. Late-bound IDispatch calls go by DispId, so a made-up id could reach the wrong member at runtime even though the code compiles. Checking against the real type library is still needed. The same gap appears elsewhere, and sibling interfaces get matching additions: CaseWeight, Selected and Selection on another STATISTICA interface, ForegroundColor, the RobustOptions properties, and the Analysis members. A useful test is that 013 compiles. A second is a reflection check that every DispId in the interface is distinct.